When a pan slides into the oven to bake, it moves to the oven position but does not turn to match the oven marker's orientation. The same happens for bread, cake, donut, pizza and pie. The pan should end up in the marker's rotation so the baking pose looks right.

In StartBakingE, the pan is sent to breadBakingPos.localPosition with iTween.MoveTo, and iTween.RotateTo gets breadBakingPos.localRotation. That value is a Quaternion. RotateTo's "rotation" key expects a Vector3 of Euler angles or a Transform, so it probably does not read a Quaternion as intended, and the pan never reaches the marker's tilt. Passing localEulerAngles fits what RotateTo takes, and "islocal" stays true, so it still matches the local space used for the move. I could pass the Transform itself, but with "islocal" set that is less clear. The Euler angles are the smallest fix.

The same call sits in the cake, donut, pizza and pie managers, so they all get the same change. The stale comment in the pie manager can go too. The scene setup should give PanBakingPos a real tilt, something like -20 on X, because with a zero rotation the bug cannot be seen. The Bake test step should wait a short time after the pan is dropped on the oven, then check that the pan's localEulerAngles equal the marker's, and then let the bake finish. An exact equality check may be fragile because of float error once the tween ends, so that check still needs a look.